The capsule lift clears the active camera's temporary target in three places by passing a null explicitly cast to GameObject. The cast adds clutter and makes the calls look as though they pick a particular overload. The calls should read as a plain reset of the temp target, with no change in behaviour.

SellerioCapsuleLift calls GameManager.Instance.ActiveCamera.SetTempTarget((GameObject)null, 0) in three paths. The first runs when floor selection ends and liftState becomes Move. The second is liftExitLift, before it unregisters events and sets Machine.AnimMoving. The third is NewActionData, while still in FloorSelection, before it hides the floor buttons and marks the state Finished. Each call only drops the camera's temporary focus. The cast matters only if SetTempTarget has more than one overload whose first parameter could accept null. If it does, a bare null is ambiguous and will not compile. So before dropping the cast I need to check the camera class's overloads. Probably there is a single one, which would make the cast redundant.

I'm not adding a helper like a ClearTempTarget method. That would touch the camera class, and this cleanup should stay inside this file. The same overload resolves either way, so runtime behaviour doesn't change. What needs pinning down is that the file still compiles without ambiguity, and that the camera still lets go of its temporary target in all three lift paths.